Code elsewhere in the project refers to alter-index options named jmy, jmz, jna through jnn on EAlterIndexOption, but the enum does not declare them, so those callers fail to compile. These names need to exist as real constants, each with its own stable ordinal that does not disturb the options already defined. The same kind of gap exists in several other enum-style classes, and they should all follow one consistent approach.

EAlterIndexOption derives from java.lang.Enum<EAlterIndexOption>. It exposes each option as a read-only property over an internal static field, and it has a nested enum whose member order sets the ordinals; its doc comment says new options belong at the end. The last declared option is alterAllIndexes. The missing names come after it at ordinals 16 through 31, which implies the existing options use 0 through 15. I will declare the sixteen names as public static readonly fields, constructed with their name and those ordinals, in the same style I am using for the sibling enums such as EAlterGroup, EQuoteType and ECopyType. I will also append them to the nested enum so that member values line up with the ordinals. Putting them at the end, rather than between existing options, keeps every current ordinal unchanged. I am also dropping the javapi alias on java, so java.lang.Enum resolves through the project's own java namespace. That needs a check that it still binds to the intended base type.

The comment says _values must list the constants in the same order. I still need to check whether _values and any values() or valueOf lookup include the new fields; otherwise ordinal 16 and up will not round-trip by name. Static field initializers run before the static constructor, so constructing them early should be fine. A test should pin down four things: each new name resolves, name() and ordinal() return the expected values, existing ordinals 0 to 15 are unchanged, and the nested enum's values match the ordinals.